The PVP query response message doesn't build. Its self card, leaderboard card list and file descriptor dependency all point at a simple profile card type and a simple-data reflection class in the global namespace. Those types actually live in `Game.Protobuf.Types`, alongside the query message itself. The sibling challenge-query message has the same broken dependency reference.

I want these messages to compile and to work against the real card type. A PVP query should then read, write and merge its self card and leaderboard cards as before, with no change to the wire format.

Today `M2CPVPQuery` refers to its card type as `global::PVPSimpleProfileCard` in several places. These are the `selfCard_` field and `SelfCard` property, the `_repeated_leaderboardCard_codec` built with `FieldCodec.ForMessage(26, ...Parser)`, the `leaderboardCard_` repeated field and its `LeaderboardCard` property, and the `new` calls in both `MergeFrom` overloads. The static descriptor setup also lists `global::PVPSimpleDataReflection.Descriptor` as a dependency next to the Timestamp descriptor. Because of the `global::` prefix, the compiler looks for these names only at the root namespace. The card and its reflection class sit in `Game.Protobuf.Types`, so none of these references resolve.

The fix is to spell every reference as `global::Game.Protobuf.Types.PVPSimpleProfileCard` and `global::Game.Protobuf.Types.PVPSimpleDataReflection`. A `using` directive can't help, because `global::` bypasses it. Dropping the `global::` prefix would probably resolve through the enclosing namespace, but it would break the file's convention of fully qualified names. It would also risk silent ambiguity if another type with the same short name exists. Moving the card type into the root namespace would clash with the option that already places these messages in `Game.Protobuf.Types`. Full qualification is the narrowest change and matches how `M2CPVPQuery` itself is named in the `GeneratedClrTypeInfo` entry.

Everything else has to stay exactly as it is. The dependency array keeps Timestamp first and the simple-data reflection second, since the order has to match the imports in the serialized descriptor. The property-name list for reflection stays in field-number order: "MinamlDataOnly", "SelfCard", "LeaderboardCard", and so on, with the odd spelling of the first one untouched, because reflection pairs these names with the descriptor's fields by position. The codec tag stays 26 (field 3, length-delimited). The IFix patch guards in the getters keep their ids and wrapper calls unchanged, so any existing patches still line up.

Some behaviour must survive the type swap. In `MergeFrom(other)`, a null local `selfCard_` still has to get a fresh card before merging through `ProtobufExtensions.MergeFrom`. In the stream-reading `MergeFrom`, a repeated tag for field 2 still has to merge into the existing card instead of replacing it. `leaderboardCard_` stays readonly and non-null, so callers mutate it rather than reassign it.

This pattern reaches beyond this file. The challenge-query message carries the same bad `global::PVPSimpleDataReflection.Descriptor` dependency and needs the same correction. Other messages that refer to the card type, such as the challenge response's `SelfCard` and `RivalCards`, probably need their member types fixed too and still need a look. Entity messages that use `Game.Protobuf.MapPosition`, `SoldierData` and `HeroData` have the analogous problem, with the real types under `Game.Protobuf.Entity`, and are being corrected alongside. I should search the project for any remaining `global::` references to types without a namespace.

A test should first confirm the project builds. Then it should round-trip an `M2CPVPQuery` with `SelfCard` set and several `LeaderboardCard` entries through bytes and compare for equality. It should parse a payload containing field 2 twice and check the two card values merge rather than overwrite. It should merge one query into another whose `SelfCard` is null and confirm a card is created. Finally, it should check that the descriptor's dependencies resolve to the simple-data file, so the reflection setup no longer throws at type initialisation.